When one cell in the batch grid holds text that is not a number, the whole batch run stops with an exception. Examples are a typo in a temperature or pressure, or a decimal entry such as "12.0" in the plate count. Every row after the bad one is then left without results. Instead, the bad row should be flagged as an error in its row header, and the remaining rows should still be calculated. One mistyped value in a long list of cases should not cost the user the whole run or force a hunt for the cause.

Right now the loop over the grid rows handles each numeric input field the same way. It first checks that the cell is non-null, is not a result-coloured cell, and is not blank after trimming. It then copies the cell text into the matching masked text box, such as mtbTs1, mtbGasPressure2, mtbLoad, mtbFlowSide1 or mtbPlateNumber. Finally it writes float.Parse of the box text back into the cell, or int.Parse for the plate count. Neither parse is guarded. The existing comments say so: float.Parse throws on text that is not a number in the current culture, and the int parse of the plate number throws on "12.0" rather than rounding. One bad cell therefore ends the entire pass.

The behaviour I want is per row. A bad value should mark its own row and stop processing that row only. So in each of these branches, before the text box is touched, I run float.TryParse on the cell's string. For the plate count I use int.TryParse. On failure I set rowValues.HeaderCell.Value to resHeat.GetString("error") and continue, which should skip to the next row. I need to confirm that each continue really sits directly in the row loop and not in some inner loop, because otherwise it would only skip a field. The check has to come before the assignment to the box. That way a rejected string never lands in the masked box, where it would linger as the fallback value for later rows through the else-if branches that read the box text.

I considered wrapping the whole row body in a try/catch. That is less code, but it would also swallow failures that have nothing to do with typed input, and it could leave boxes half-filled from the failing row. Validating at cell-edit time is another option, but it doesn't cover grids filled by paste or by loading. The per-field check fits the existing branch-per-field structure, so I take that. I declare a single float number before the foreach so every check can share it. The plate count gets its own int inside its branch. The related grid handlers use the same error-marking pattern but also set the header's fore colour to resultTextBoxForeColor, with their own float and int locals.

Some edge cases matter. The two flow-rate blocks pick either column 0 or column 1 and set comboBoxFlowRateSelection1 or comboBoxFlowRateSelection2 accordingly. Each of those paths needs its own check against the column it actually reads. In the gas pressure 1 branch, selectedOption is assigned before the check, which is harmless since the row is abandoned. Side 1 fluid concentration already has a comment describing the throw, and that comment needs rewriting to match the new behaviour. The same goes for the plate count note.

TryParse uses the current culture just like the later float.Parse. However, the later parse reads the box text, not the cell text. Whether the masked box can alter a string that TryParse accepted still needs a look.

A test should fill a grid with a valid row, then a row with letters in one numeric field, then another valid row. It should assert that the middle row's header shows the error string and that both valid rows still get results. Further cases should cover a "12.0" plate count being marked as an error, a bad value in the second flow-rate column, and a comma decimal under a comma-decimal culture still being accepted. It is also worth checking that a rejected row does not leave its text in any box that a following row would inherit.